When an SSH file download or upload fails partway, for example on a connection error or a missing remote path, the local file stays open. This leaves it locked and unusable until the process ends. Both transfer methods should always release the local file, whether the transfer succeeds or throws.

Right now the download method opens a FileStream on ローカルパス with FileMode.Create and calls client.DownloadFile. The upload method opens one with FileMode.Open and calls client.UploadFile. Each calls file.Close() only after the transfer returns. If DownloadFile or UploadFile throws, Close never runs, so the handle leaks until finalization. Meanwhile the local file stays locked. On a download it may also be left truncated, as the existing comment warns.

I'll wrap each stream in a using block so it is disposed on both the success path and the exception path. I prefer that to try/finally around Close because it is shorter and matches the usual pattern. The truncation on a failed download stays as the comment describes. A test should make the client throw mid-transfer, then check that the local file can be reopened for writing or deleted right away. A second check should confirm a successful transfer still produces the full file.